When the cmdlet runs against the local machine, it only looks at the first HostHandle and the first PhyPortHandle it is given. Any further handle pairs are silently ignored, although the remote path presumably handles them. Users who pass several handle pairs locally should get a result for every pair, matched by position. If the two lists have different lengths, the cmdlet should stop with a clear error instead of guessing.

Today `ExecuteLocalCimsession` opens a fresh local session and walks the enumerated instances. It keeps the one whose `HostHandle` equals `HostHandle[0]` and whose `PhyPortHandle` equals `PhyPortHandle[0]`. The comment there admits outright that the remaining handles are never read. The not-found error also builds its filter text from `hostHandle[0]` and `phyPortHandle[0]`. So a caller passing several pairs gets only the first one processed, with no warning.

I'll give `ExecuteLocalCimsession` an index parameter and use it in both the match and the error message. The caller in the local branch will loop over the handles and call it once per index. Because the method already opens a new session on every call, calling it per pair keeps each record independent. That is simpler than rewriting it to enumerate once and match many pairs, and it needs no change to how results are emitted. The index is typed `UInt16`, which is fine for realistic handle counts.

Before looping, the caller must check that `hostHandle.Count()` equals `phyPortHandle.Count()`. Pairing by position only makes sense if they match. A mismatch throws a terminating error through `Utils.TerminateExceptionInvalidArgumentCount`, which I should confirm exists with that signature. A missing pair still terminates the whole run at the not-found error, as it does now, but the message will name the failing pair. Tests should cover several valid pairs each producing output, mismatched counts raising the count error, and a bad second pair reporting the second pair's values.